Collection types are now described by a single shared enum with Local and Online values, and the main window's indexing code already uses it. The online-collection update code in this file still checks the old Created value and its nested state class is closed. It should treat collections the same way, and its update logic should be able to live elsewhere.

Today, when the update's progress token has not been cancelled, this code compares Collection.CollectionType against CollectionType.Created. If the type differs, it builds a TaskDialog titled ProgressMonitorDialog_Title. The indexing path in the main window now switches on ViewModels.CollectionType. It gives a progress dialog only to non-Local collections and downloads the Online ones. So this check should read "not Local" as well, or local and online collections would get different dialog behaviour. To reach that enum I import Fb2Library.ViewModels. That namespace probably also defines names like NetworkStatus and CollectionType. So I qualify the online check in the reconnect path as Providers.NetworkStatus.Online, and the collection check as ViewModels.CollectionType.Local, to avoid ambiguous references.

The feed reading, the version filtering and the "update available" offer are moving into a separate partial file of MainWindow. That code creates a MappingUpdateState and wires its dialog-closed handler. So MappingUpdateState has to become partial, so that its members can be split across both files. A test should check two things. Finishing an update on an Online collection without cancelling it shows the dialog. A Local collection does not show it.